DomainGraph and the Optimizer still call the old accessor names on the per-point value store. They use StoreValue to write one value, LoadSample to copy one value into a Sample, and Truncate to shrink the store. The value container now exposes these operations under a consistent vocabulary shared with the other containers, so these call sites are out of step with its API. Please bring every caller in this file and in the optimizer's node-sample loading onto the current names. Reading, writing and rollback of point values must behave exactly as they do today.

DomainGraph keeps a Values container alongside Labels and Points. In the point-insertion path, a reused slot (index below labelCount) gets its label reset and its sample written with StoreValue. A new slot appends to both Labels and Values. If either append fails, the code rolls back: Labels.Resize(labelCount), Values.Truncate(labelCount), remove the point, and set index to none. Reads happen in the bulk locate loops, in re-locating a single point, and in GetValue, all through LoadSample. Writes happen in SetValue and in removing a point, which zeroes the slot with a new Sample(0d), through StoreValue. The Optimizer reads node samples with work.LoadSample.

The fix is a rename at the call sites and nothing more. StoreValue becomes SetValue, LoadSample becomes CopyValueTo, and Truncate becomes Resize. That last one also makes the rollback read the same for Labels and Values, which fits the new vocabulary. I'm not changing argument order or the (double)sample conversion, and the control flow stays as it is. I considered keeping the old names as forwarding shims on the container. I'd rather not, because that leaves two vocabularies alive and invites drift. I should still grep the whole project for any remaining StoreValue, LoadSample or Truncate calls on this value type, since these two files are probably not the only users.

The main thing to check is that Resize on Values shrinks exactly the way Truncate did when given labelCount, so a failed append leaves Labels and Values the same length. A test should force an append failure and assert both lengths equal labelCount afterward. It should also check a GetValue/SetValue round trip, and that RemovePoint leaves a zero value in the slot.